The S7C_S7 editor's Tag Creator page has two problems. Keys pressed there do not reach the hosting window, so the window's menu shortcuts (such as a Save on F9) stop working while that page has focus. Also, an object whose configuration has no ScanGroupList entry does not show its block reads and block writes in the DA Groups tree. Both should work, and tests should cover them.

In aaTagCreator, ProcessCmdKey handles the keys it cares about and otherwise returns false. It never calls base.ProcessCmdKey, so any key it doesn't take is never passed up to the parent form, and the window's menu shortcuts are lost. The fix is to end with return base.ProcessCmdKey(ref msg, keyData). That keeps the custom handling first and restores normal Windows Forms routing. Enter while editing a filter label still has to end the edit, so the test checks both. It adds a filter through the Name Filters context menu, types "L*", presses Return, and expects NameFilters to become "*on;L*;". It then presses F9 on the filter tree and expects the menu handler to have run.

For the basket tree, the code loops over sgs, the scan group list. When the attribute is missing, sgs is probably null, so the loop throws and the block read and write nodes are never built. Guarding the loop with an empty array fallback lets the code carry on. The test strips the ScanGroupList= line from the example file and checks the dumped DA Groups tree: an empty Scan Group node, then Block Read(BR1) and Block Write(BW1).

Tests need a helper that sends a key-down message through PreProcessMessage.